The print-error startup test no longer works against the current app. Printing now brings up a progress dialog, which is a WPF window the test host cannot show, and the error message text no longer sits at the position in IMessageDialogService.Show's arguments where the test looks for it. The test should again start the app, print, and recognise the PRT_…_ERROR_MESSAGE dialog.

StartApp starts the app the way the Windows front end does. It swaps in 037's ADK print and registers a double only for ICanContinueMessageDialogViewService, because that dialog is a WPF window. The print path now probably also goes through IProgressDialogService. That service is a real WPF dialog too, so without a double the test would try to open a window, or block on one. The fix that fits what the method already does is one more TestIoC.RegisterDouble call, for IProgressDialogService, next to the existing one. Faking the print flow some other way would stray from the "start as the front end does" intent, and the summary comment needs to mention both doubles.

The wait predicate on the message dialog's Show checks args[2] for a string starting with "PRT_" and ending with "_ERROR_MESSAGE". Show's parameter list apparently now places the message one slot later, so the check should move to args[3]. I still need to confirm that index against the current Show signature. The test should keep pinning only that a print error reaches Show with the error-message resource key.